On the code page, doing a Fillet between a line that was put in ahead of a pattern's start and that pattern's first line brings up an error. The fillet should go through quietly, like fillets between other lines, with no message shown.

When a fillet is made, the code walks backwards through the entries to find the pattern that the selected line belongs to. The walk starts with movealong set to cutarray7[selectedlineone] minus 1. Each pass decrements movealong before it reads cutarray0[movealong] and looks for type 1123. The loop runs while movealong >= 0. So when movealong is 0 and no 1123 has been found, the next pass decrements it to -1 and reads out of range. A line put in ahead of the pattern's start probably has nothing of type 1123 before it, so the walk reaches the front of the arrays and fails there.

Changing the loop condition to movealong > 0 keeps the decrement-then-read order, makes index 0 the last entry read and never goes to -1. This is smaller than moving the decrement or adding a bounds check inside the loop. It fits the existing rule that the walk ends at -1, and I will note in the comment that reading index 0 also ends the walk. The test builds a CORNER pattern with one line. It then puts a line in ahead of it, fillets that line with the pattern's line at radius 0.5, and asserts that no messages appear.